A switch given on the QCOM command line, such as -x to turn experiments on, should win over the saved configuration. If the config file says Experiments = 0 and QCOM is started with -c -x, the switch should take effect and the saved config should end up with Experiments = 1. A user's explicit command-line choice should not be silently overridden by a stale config file.

At startup the GUI class calls QCOM_RetrieveConfigData and then goes on to the modal message and the rest of initialisation. Where the command-line switches get applied relative to that call still needs a look. Probably they are parsed before the config file is read, so the file's values overwrite whatever the switches set, and -x is lost whenever the config already holds Experiments = 0. The simplest fix is to call QCOM_ProcessCommandLineParameters right after QCOM_RetrieveConfigData, so the switches are applied last. I also need to check that processing them a second time does no harm, for example by running command-line-only tasks twice, and that in -c mode the config is written back afterward so the override persists.

On the test side, the existing command-line test builds a mono ProcessStartInfo with a hard-coded -c. I'll pull that into a helper that takes the switch string, sets XDG_CONFIG_HOME to the test's configHome, drains stderr, waits and returns the exit code. The existing test then asserts zero for "-c". The new test writes Lorvarix/QCOM/QCOM-Config.txt under configHome containing "Experiments = 0", runs "-c -x", and asserts that the file now contains the exact line "Experiments = 1". That pins both that the switch wins and that the result is saved.